In the Hyouka grade screen, a "*" mark entered through 評価・欠時入力 is stored as RankMax + 1. Today it shows in the grid as that plain number and is counted in the subject sums and averages, which inflates them. It should show as "*" and be left out of both the sums and the averages.

In the seisekiGrid fill loop, each value from pDat(i, …) that is above zero goes into the cell as the raw number. The rank column (j = 0, taken from index 3 * RankType) can hold RankMax + 1, which 評価・欠時入力 uses for "*". The per-student sum/cnt only checks ExeK(i) = 1 and v > 0, and the class average loop only checks ExeK(i) = 1 and pDat(i, 0) > 0. So a "*" counts as a rank one step above the top grade. kHyoutei2's print is probably being given the same rule, and I want both to agree.

So for j = 0 with v = RankMax + 1 I put CObj("*") in the cell. The If needs both branches to be Object, so the string is wrapped. The 1 and 2 columns keep their numbers. Both accumulation guards get v <= RankMax (pDat(i, 0) <= RankMax in the average loop). That way "*" drops out of nin, and that loop also skips the other ave rows for that student in that subject. RedDisp still gets the raw v, which needs a check. A test should check that a student marked "*" shows "*" and leaves the average unchanged.